In the Gantt view's binding code, the closure classes that turn a bool into a message are named SetIsGroupedByWbs and SetIsFilteringEnabled. The messages they build are SetGanttIsGroupedByWbs and SetGanttIsFilteringEnabled. Because the names differ, a reader can't easily go from a binding to the message it sends, and it's harder to find things across the Gantt and timeline code. Each of these closure classes should carry the name of the message it produces, so the naming is consistent. Behavior must stay the same.

Right now SetIsGroupedByWbs returns Msg.NewSetGanttIsGroupedByWbs(isGrouped), and SetIsFilteringEnabled returns Msg.NewSetGanttIsFilteringEnabled(isEnabled). Both are sealed, serializable FSharpFunc subclasses over a bool and the (Model, DatasetModel<GanttViewState>) tuple. Each exposes a static Instance. The class names leave out the "Gantt" that the message cases carry. The cure is a plain rename to SetGanttIsGroupedByWbs and SetGanttIsFilteringEnabled, covering the class, its constructor, and the Instance field's type and initializer. The bodies and the messages stay exactly as they are. I'm not renaming the Msg cases to match the classes. The message names are the better, more specific ones, and other code probably matches on them.

The new class names are the same as the Msg case names. That is fine in C#, because the Msg cases are reached as Msg.NewSetGanttIsGroupedByWbs and so on, not as bare names. Still, I need to check every reference to the old class names, such as the binding list that passes SetIsGroupedByWbs.Instance to a two-way binding. Those probably live in another partial of Program and have to be updated alongside, or the build breaks. The classes are serializable, so I also want to confirm nothing persists them by type name. A test only needs to confirm that toggling grouping and filtering in the Gantt view still dispatches the same messages, and that the project compiles.